When the system type is above 4, the launcher quotes the target file only if its path contains a space. Under Mono, a space-free path can then lose its backslashes or be split. Any such path should reach the program as one intact argument. Callers also need a handle on the process just started.

Today Launchexec wraps targetfile in QT only when systype > 4 and InStr finds a space. That "temp fix" covered multiword paths for any exec, not only sw.exe, and nothing else. A plain path like C:\dir\file goes through unquoted, and under Mono the argument parsing can drop the backslashes. Quoting on a space is the wrong test. The path needs quoting whenever it is passed as an argument under systype > 4. So I drop the space check and always quote in that case. I leave the systype condition alone, because lower types still pass the path bare.

targetfile is ByRef, so every caller with systype > 4 now gets its string back in quotes, even for space-free paths. I still need to check any caller that reuses that string afterwards, for example to compare it or build another path. A path the caller has already quoted would be double-quoted. That was already true for paths with spaces, and I am not changing it here.

Separately, the result of Process.Start(psi) is thrown away. I assign it to curprocess so that a caller can probably wait on the launched program or check it. Launchexec still returns True only after Process.Start returns.

A test should pin down two things. With systype above 4, a path without spaces comes back wrapped in QT. After a successful launch, curprocess holds the started process.